Names and notes that contain a semicolon do not come through intact. A label such as "Left; arm" on a source channel, notes like "spare; recalibrate in May", or a measure channel named "Probe; B" should be read back exactly as they were set. Today such text is probably cut short or breaks the command sent to the instrument. Users type free text into these fields, so any printable punctuation should survive a set followed by a get without the caller having to escape anything.

The round-trip tests for source channel 2 set a name and notes and read them back, and the measure channel test does the same for a name. The current values, "Left arm", "spare, recalibrate in May" and "Probe B", contain spaces and a comma but never a semicolon. My guess is that the driver puts the text into the outgoing command string without any protection. In a SCPI-style protocol a semicolon separates commands, so everything after it is probably read as a second, malformed command, or lost.

The fix belongs where these string parameters are formatted into commands and where the replies are parsed. The text should go out as a properly quoted string, with any quote characters inside it escaped. The reply should then be unquoted, so that GetName and GetNotes return exactly what was set. I will do this in one shared place that SetName, SetNotes and the measure-side SetName all use. Patching each setter on its own, or removing semicolons from user text, would be the wrong approach, because the caller's text has to come back unchanged. I still need to check whether other free-text setters go through the same path.

The tests should pin down exact equality on readback for values with an embedded semicolon in all three fields. The comma case already appears to pass and should stay covered in spirit. Embedded quotes are probably worth adding later as a further check.